The variant manager document editor form does not build. In the keyboard handler that forwards Ctrl+key, Alt+key and function-key presses to the host, the modifier checks do not compile as written. The form should build again, with this key routing working as it was meant to.

The handler in VariantManagerDocumentEditorForm forwards a key to the client when Control or Alt is held, or when the key lies between F1 and F12 inclusive. It tests Keyboard.Modifiers against ModifierKeys.Control and ModifierKeys.Alt. The trouble is probably that the form derives from DXP.ServerEditorForm, which is likely a WinForms form. Inside that class the bare name ModifierKeys then binds to an inherited Forms member, or clashes with another imported type of the same name, instead of the WPF System.Windows.Input.ModifierKeys enum. The compiler rejects it, or picks the wrong symbol.

I will spell out System.Windows.Input.ModifierKeys at each use. A using alias would also work, but it adds a file-level name that readers could misread. Renaming the base member is not an option. Keyboard and Key already resolve, so I leave them alone. The F-key range and the conversion to a Win32 virtual-key code stay as they are. A test should confirm that Ctrl+key and Alt+key still reach the client and that plain keys without modifiers do not.